The uplink RLC acknowledged-mode statistics composers no longer build: several `MessageIdentity` members they reference have been renamed or dropped. Affected members include the `Id16697_…`, `Id16696_…` and `Id16713_…` entries and the `UplinkRlcAmStatistics…` entries. `WcdmaRlcRadioBearerUplinkIdComposer` and its sibling composers need to compile again. They must keep subscribing to, and dispatching, the same three uplink RLC AM statistics messages (version 2, extended version 1 and extended) as before. Otherwise WCDMA uplink RLC data stops being refined from Qualcomm logs.

Today `WcdmaRlcRadioBearerUplinkIdComposer` names its three inputs twice. It does so once in the `ComposerDependency` attributes and once in the `IsMessage` predicates inside the `ComposerTaskBuilder.Choice`. Each name picks one message type to route: `QualcommUlRlcAmStatisticsExtended`, `QualcommUlRlcAmStatisticsExtendedVersion1` or `QualcommUlRlcAmStatisticsVersion2`. Anything else goes to `SharedComposerTask`.

The `MessageIdentity` member names these composers rely on are gone. The extended message is now `UlRlcAmStatisticsExtended` and the version 1 message is `QualcommWcdmaLogrecordUlRlcAmStatisticsExtended_Version1`. The version 2 message at 16696 apparently has no named member at all. Sibling composers in the same folder used a different set of old names (`UplinkRlcAmStatistics`, `UplinkRlcAmStatisticsExtendedVersion1`/`3`). I want all of them to converge on the same identifiers so they stay consistent.

For 16696 I cast the number directly to `MessageIdentity` rather than adding or reviving an enum member here. That keeps the fix local and leaves the value obviously tied to the id it used to name. A downside is that a raw cast won't follow a future renumbering, so it is worth a note.

The main risk is a silent mismatch. Each attribute must list the same identity that its predicate checks, or the composer is scheduled for a message it never handles, or vice versa. I also need to confirm that the new names carry the old numeric values, 16697 and 16713. The old names suggest they do, but I should check the enum rather than trust the spelling. The other uplink composers and the shared utility references need the same treatment, and a full-solution build should find any remaining stale names.

A test should pin down that each composer's declared dependencies are exactly 16696, 16697 and 16713. It should also check that a message of each id reaches its matching handler, and that other messages fall through to the shared or base task.